Reservation upserts and cancellations sent to the MidaLia service can arrive corrupted or rejected when the serialized JSON contains characters that carry meaning in a form-encoded body, such as "&", "+", "=", "%" or non-ASCII text in guest names or notes. The UpsertReservation call and both CancelReservation calls should send the JSON payload so that the service receives exactly the JSON that was serialized, whatever characters it contains.

Each of these calls builds a StringContent body of the form "ReservationAsJson={0}" or "CancelAsJson={0}" with the raw JSON string dropped straight in, and marks it "application/x-www-form-urlencoded". The server will form-decode that body, so a "+" in the JSON turns into a space, "&" cuts the field short and starts a bogus new field, and "%" followed by hex digits gets decoded into something else. That explains payloads that only break for certain customer data. The fix is to URL-encode the value before formatting it in. I'll use System.Net.WebUtility.UrlEncode, which encodes spaces as "+", and a standard form decoder accepts that. I'm keeping the field names, the content type, and the Post calls themselves unchanged, including the one cancel overload that is called without a CancellationToken. Switching to FormUrlEncodedContent would also work, but it would change how the body is built in three places. Wrapping the value keeps the change minimal.

There are two cancel methods that build the same body, and both need the same change. Any other form post in the class that formats JSON the same way probably needs a look too. A test should capture the outgoing body and form-decode it. The decoded field should equal the serialized JSON, including values with "&", "+", "=", "%", spaces, quotes and non-ASCII characters.